The leader picker shows the wrong star icon: the grade and max-grade parts of the sprite name are swapped, and transcended heroes never get their transcendence stars. Picking a hero without a costume also saves an empty look, so the leader has no model to show. The leader should be saved with the look the picker displays.

Right now `UnitItemLeader` builds the star sprite as `common.grade + "Star" + stat.maxGrade`, which has the order backwards and ignores `common.transcendance`. I'll use `stat.maxGrade + "Star" + common.grade` when transcendance is 0, and `"7Star" + common.transcendance` otherwise. `UnitPreviewManager` and `UnitTrainingItemButton` use the same wrong pattern and need the same fix so the star icons match across screens.

In `clicked()`, the code looks up `ServerData.getUseCostume` and passes the costume id, or `string.Empty` when there is no costume. I could keep that lookup and fall back to the model name. But setup already works out `newSprite`, which is probably the costume sprite when one is worn and the model otherwise, and puts it on `unitSprite.spriteName`. Passing that keeps what is saved equal to what the player sees and drops the second lookup. One thing still needs a look: whatever reads the saved leader must accept a sprite name where it used to get a costume id. A test should check that a hero with no costume saves its model name, that a costumed hero saves its costume sprite, and that a transcended hero shows the 7Star icon.